Several scaling calculations on the main form ask for targets by names that the scaling-type enumeration does not define: ion exchange, pH adjustment, forward LSI and reverse LSI. The enumeration's members are no chemical, pH adjustment, softening, reject LSI and SDI. Because of this mismatch, the softening, acid-dose and concentrate-scaling calculations cannot run against the real set of scaling targets. Every scaling calculation on this form should use the one shared set of scaling codes, so that softening, pH adjustment and the LSI/Stiff-Davis split each request the correct target.

This part of the main form has three handlers that call RunScalingCal. The softening handler (CalScaleSoftening) passes cROSAFeed.TypeScaling.IonExchange. It uses the untreated feed pH, a zero target and the Ca and Mg leakages. The pH handler (CalcScalePh) passes TypeScaling.PhAdjust. The concentrate handler (CalcScaleConc) passes ForwardLSI when both the feed TDS and the reject TDS are below 10000, and ReverseLSI otherwise. None of these four names is a member of TypeScaling. The enum defines No_Chemical, Adj_pH, Rej_LSI, Softening and SDIndex. So the calls do not resolve to the targets CalcScaling actually understands.

The cause is that scaling targets have been named in several unrelated vocabularies across the project. The other call sites and ScalingType checks are being moved to TypeScaling: cF_Type constants, eScale, TYPE_SCALING_* names and loScale/hiScale/PhScale. This form needs the same treatment. The mapping is direct. Ion exchange becomes Softening and pH adjust becomes Adj_pH. The low-TDS branch becomes Rej_LSI, and the high-TDS branch, which the comment describes as Stiff-Davis, becomes SDIndex. I am keeping the arguments as they are. That means the same pH sources, leakages, the saturation argument of 20, and tolerances of 0.02 for softening and pH and 0.01 for concentrate. Only the target changes, so the numbers the user sees should not move for reasons unrelated to the type.

I could add aliases to the enum, such as IonExchange or ForwardLSI, so these lines stay as they are. That would keep two names for one value, and the project is trying to get rid of exactly that. Using the enum members is cleaner. The comment above the TDS split still says "ReverseLSI". It is worth rewording it so it matches SDIndex.

The enum change also matters for this form. Softening moves ahead of Rej_LSI, so the first three members line up with ScalingType codes: 0 for no chemical, 1 for pH adjustment, 2 for softening. Rej_LSI shifts to 3 and SDIndex stays at 4. Any code that stores or compares these as raw integers still needs a look. That includes saved project files and anything that previously assumed Softening was 3. The TDS condition uses And over both streams with a strict less-than. If either stream is at or above 10000, the call goes to SDIndex, and that boundary behaviour stays as it is.

A test should check several things. CalScaleSoftening should request Softening and CalcScalePh should request Adj_pH. CalcScaleConc should pick Rej_LSI when both TDS values are under 10000. It should pick SDIndex when either value equals or exceeds 10000. The integer values of No_Chemical, Adj_pH and Softening should be 0, 1 and 2, so that ScalingType comparisons elsewhere agree with the targets this form requests.